ToastNotificationService.Current hands back a live view of the internal toast list, so a caller holding onto it sees later posts and dismissals appear, and enumerating it happens outside the service's lock. Current should return a stable snapshot that later changes do not alter.

Right now the Current getter takes _lock and returns _toasts.AsReadOnly(). That wrapper is a live view of the underlying list, so the lock only covers creating the wrapper. Any later enumeration or indexing reads the mutable list unprotected while Post or dismissal may be changing it on another thread. The existing comment in the getter already admits this. The simplest fix is to copy the list under the lock with ToArray. The array is still an IReadOnlyList<ToastEntry>, so the signature stays the same and the ordering, oldest first, is kept. Copying costs a small allocation per call, which is fine for a toast list. I'll change the summary from "view" to "snapshot" and drop the stale comment.

In the test, I want to capture Current right after the first Post and assert that it still holds a single entry after another Post. That assertion would fail against the live view, which is exactly the behaviour being fixed.